The Update loop of LoopHandler takes a local alias of itself, `mp`, at the top of the method. It then calls its own instance methods through that alias all over the state machine: asset loading and unloading, UI activation, menu stat refreshes, the in-game submenu show/hide calls, and clearing user data. The alias adds nothing. It makes readers wonder whether `mp` is some other object, and it clutters an already very long method. Tidy this so the loop reads as ordinary instance code, and change no behaviour in any state or platform branch.

Right now Update opens by declaring `LoopHandler mp = this;` and keeps it for the whole method. Every call to a LoopHandler member that does real work goes through it. That covers LoadMenuAssets in the splash setup and the later menu load, ActivateUI when the menu UI comes up and when a stage starts, and ClearUserData in the desktop branch. It covers the UpdateMenuUIPadlock / StarsCollected / PlayTime trio when snapshots change, and UnloadMenuAssets and LoadInGameAssets before a stage. It also covers ShowInGameSubMenu, HideInGameSubMenu and UpdateInGameUIFrameStats in the pause, game-over and stage-clear states, and the UnloadInGameAssets/LoadMenuAssets pairs on the way back to the menu. Other members, such as fields, renderers and camScript, are already used without any prefix. So the code is half qualified, and nothing needs it.

The cause is plain: `mp` is just `this` under another name. The method never reassigns it and never hands it off anywhere. Nothing about it differs from an implicit-this call, but the name suggests an outside object, such as a "main" or "menu" handler. A reader has to search back to the top of a method of two thousand lines to learn that it isn't. The sibling StageHandler cleanup is in the same spirit. There I'm dropping redundant casts like `((UnityEngine.Component)(playerScript))` and `((UnityEngine.Behaviour)(this)).enabled`, and folding throwaway temporaries into their assignments.

The code itself suggests two ways to fix this. One is to keep a named reference and write `this.` everywhere, which StageHandler still does in places such as `this.LoadInGameAssets(currentStage)`. The other is to drop the alias and call the methods bare. I prefer bare calls, because that matches how the rest of Update already reaches fields and how most of the class is written. Rewriting every `mp.` as `this.` would only swap one kind of noise for another. The edit is simply to delete the declaration and take the `mp.` off each call site. The arguments stay exactly as they are, for example `ActivateUI(true, false)` and `ActivateUI(false, true)`, and so does the order of statements.

The thing to watch is the order around the asset swaps. The comments stress that menu or game assets are released, then Resources.UnloadUnusedAssets and GC.Collect run, and only then does the other set load. That order must hold exactly, and it will, because I am only changing how each call is reached. The same goes for the `if(ShowInGameSubMenu())` and `if(HideInGameSubMenu())` handshakes: they still run every frame until they return true. The timeScale handling around them is untouched. Name resolution is the one thing that could bite. A local variable, parameter or static member with the same name as one of these methods would shadow it, so a careful compile should confirm that each bare name still binds to the instance method. Because LoopHandler is a partial class, the methods probably live in another part file. I also need to check that no other part or subclass relies on a local named `mp`.

Nothing else has to change for this file. I have to remove every `mp.` reference along with the declaration, or the build fails on an undefined name. That at least makes any one I miss obvious. The StageHandler edits travel with this change but are independent of it.

There is no logic here to unit test in isolation. The check that matters is a build plus a walk through the state machine: splash to menu, snapshot left and right, stage start, pause and return to menu, game over, stage clear, and the desktop clear-data path. In each case the same asset loads, UI toggles and submenu transitions should happen as before. If there is a play-mode test harness, it should confirm that asset counts return to the same levels after a round trip between menu and stage.